Soldier move callbacks into Lua can fail at runtime. If the Lua side clears or replaces the move or arrive callback while that callback is running, the rest of the call sequence on the C# side can hit a null reference or operate on the wrong function. Each callback invocation should stay intact from start to finish.

In the per-frame update, after lerping `transform.localPosition`, the code checks `m_moveCall` for null. It then calls `BeginPCall`, `Push`, `PCall` and `EndPCall` on the field directly. The same pattern applies to `m_arriveCall` when `CheckIsOver()` is true. `PCall` runs Lua code, and that code can probably clear or reassign these fields, for example by stopping the move or setting new callbacks. If that happens, the following `EndPCall` reads the field again and may get null or a different `LuaFunction` whose call was never begun.

The fix is to read each field once into a local before the null check and use only that local for the whole call sequence. That way the null check and every call act on the same object, even if the field changes partway through. I prefer this to re-checking the field after `PCall`, because re-checking would still leave the begun call unfinished. A test should clear `m_moveCall` and `m_arriveCall` from inside their own Lua callback and confirm that no exception is thrown and that `EndPCall` still finishes the call.